The document list works out each document's value, both for the value column and for the total, with a comma-decimal parser that only this screen has. The new report tabs show the same values and have to read them exactly the same way. Wanted: one shared reading of a document's value, so a given value always gives the same number and the same total on every screen.

Today `funcGetTotalValue` sums the rows through a private `funcGetValorDecimal`, and the row builder formats that same result with "N2". The parser reads `Valor` with `NumberStyles.Number` and the form's `_CultureBR`. An empty or non-numeric text gives 0. The comment says values are stored with a decimal comma, such as "1234,56". The other report screens need exactly this rule. If each screen copies it, the copies can drift apart, and one screen may total differently from another.

So I am moving the rule into `clsFunction` as `funcConvStrToDec`. It uses `decimal.TryParse` with `NumberStyles.Number` and the pt-BR culture, and returns 0 on failure. Both call sites here will use it, and the private helper goes away. Formatting stays local: the column still calls `ToString("N2", _CultureBR)`.

I still need to confirm that `_CultureBR` really is pt-BR, because otherwise the parsing behaviour changes. I also need to check whether the `System.Globalization` import is still used after this.

A test should pin down these cases:
- "1234,56" reads as 1234.56.
- "1.234,56" is accepted, since the number style allows group separators.
- Null, empty and junk text give 0.
- The list total equals the sum of the shown values.